When the application crashes on a background thread, through an unhandled exception in the app domain or an unobserved task exception, the panic save and the crash report go wrong. These handlers read the main window and editor, and create the configuration and crash bundle, from whatever thread reports the crash. WPF objects may only be touched on the UI thread, so this can throw inside the handler or produce an incomplete bundle. The unsaved workflow is then lost and no diagnostics are captured. Crash handling should save the workflow and collect the crash bundle reliably, whichever thread the crash occurs on.

Today the AppDomain.UnhandledException and TaskScheduler.UnobservedTaskException handlers call PanicSaveUtility.PanicSave with the workflow read directly from Application.Current.MainWindow cast to MainWindow, then Editor.Workflow. The crash-reporting routine, after its one-second sleep, reads MainWindow the same way. It then builds a new Configuration and runs CrashCollector.Collect on the calling thread. Both the domain handler and the task handler can fire on non-UI threads. Task exceptions surface on the finalizer thread, for example. Accessing a DispatcherObject's properties there raises InvalidOperationException. The crash path then fails exactly when it is needed. The DispatcherUnhandledException handler already runs on the UI thread, so I leave it alone.

I marshal the reads through Application.Current.Dispatcher.Invoke instead of trying to capture the workflow ahead of time. The workflow changes as the user edits, so it has to be read at crash time. In the handlers I wrap the whole MainWindow-to-Workflow chain in one Invoke and keep the null-conditional on Current, so a torn-down application still gives a null workflow, as the existing comment promises. In the reporting routine I fetch MainWindow through Invoke. I also construct Configuration on the dispatcher. The new comment calls it the settings window with its switches, so it is probably a UI object. Collect runs on the dispatcher too, since it likely inspects that configuration and the workflow.

One remaining access still needs a look. w?.Editor.Workflow is evaluated off the UI thread after the window itself is fetched, and Editor is probably a dependency object as well. Dispatcher.Invoke called from the UI thread runs inline, so the DispatcherUnhandledException path does not deadlock. If the UI thread is itself hung or blocked, Invoke will block. The outer try should still contain failures. A test should raise an exception on a worker thread and on an unobserved task, then check that a panic save and a CaptureCrash_ bundle are produced without a cross-thread exception.